The template and report selection form in ProjectSpecPrint carries small bits of leftover clutter. The constructor creates a clsSpecialFolders object that is never used, because the default template path comes from AppUtils instead. Several selection and tooltip handlers for the recent-template, user-template and user-report lists cast an indexed list item to ListViewItem even though indexing already returns that type. The code should be tidied so it reads plainly and does only what it needs to. Behaviour must not change. The same cleanup is being done in neighbouring files.

The form's constructor stores _sifPath, creates a clsSpecialFolders instance into a local named sFolders, and then sets DefaultTemplatePath from AppUtils.defaultTemplatePath. The local is never read. Constructing it does nothing the form relies on, unless clsSpecialFolders has side effects in its constructor. That is the one thing I still need to check before deleting the line. If it does something meaningful at construction, that should become an explicit call instead of a dead local.

The other spots follow one pattern. Handlers on lstRecentTemplate, lstUserTemplate and lstUserReport take the first entry of SelectedIndices, fetch Items[index], and apply "as ListViewItem" to the result. ListView.ListViewItemCollection's int indexer already returns ListViewItem, so the cast is a no-op. It also suggests a null check that nobody performs. Dropping the cast leaves the SubItems[0] and SubItems[1] reads and the ToolTipText assignment on Items[0] exactly as they are. I am not changing the odd habit of putting the tooltip on item 0 rather than the selected row. The existing comment documents it, and this is a cleanup with no behaviour change.

I considered wider refactoring, such as pulling the repeated "first selected item" logic into a helper. I am keeping to minimal edits so the change stays easy to review and matches the sibling files. Those files get the same treatment: a redundant string cast, inlined temporaries, and renamed section variables so each name matches its section type. Because nothing observable should change, there is little to pin down with a test. A quick manual check should confirm three things. Selecting a row in each list still fills selectedFile and selectedSubReport from the right columns. Hovering still shows the source path. The project still compiles with no new warnings.